In the previous-documents specification form, the only way to enter another document is to type into the blank placeholder row at the bottom of the grid. That is not obvious to users, and it is out of step with the F7 "new" convention used elsewhere in the application. The form should offer an explicit way to add a row: an F7 shortcut and a visible "Novi" button. The cursor should land ready for typing in the new row. The grid should no longer show an empty trailing row. The form summary should mention the new command.

Right now the form builds `dtgvIsprave` with `Dock = Fill` and `AutoGenerateColumns = False`. It leaves `AllowUserToAddRows` at its default, so the grid always shows an empty row at the bottom, and typing into it is the only way to create a new specification entry. The button panel holds only Snimi and Izlaz. The form's `KeyDown` handler reacts only to F9. Users have no command to start a new document line, and the placeholder row is easy to miss. It can also leave an uncommitted row hanging when they press Snimi.

I want a single explicit path for adding rows. I'll add a `cmdNovi` button next to Izlaz in the bottom panel, using the same width and top offset and placed at the next slot to the right. I'll also handle F7 in the existing `KeyDown` handler beside F9. Both go through one `DodajRed` routine so the behaviour can't diverge. The routine adds a row through the typed dataset, using `NewSpecifikacijaIspravaRow` and `AddSpecifikacijaIspravaRow` on `objDSSpecifikacija.SpecifikacijaIsprava`. Going through the DataTable rather than the grid means any column defaults and the auto-increment on `RedniBroj` apply the same way they would for loaded data. Whatever the load routine configures for those columns still needs a look to confirm it matches what the vehicle specification form does. The same pattern applies to the vehicle specification form and the attached-documents form, so all three stay consistent.

I'm turning `AllowUserToAddRows` off rather than keeping it alongside the new command. With both in place there would be two ways to add rows, and a phantom row would still sit at the end. After adding, I move `CurrentCell` to `Rows(Rows.Count - 1)`. That index is only the real new row when there is no placeholder; with the placeholder on, `Rows.Count - 1` would point at the blank row instead. I use cell index 1 (the CI column) because column 0 is the read-only RB. Then I focus the grid so the user can type immediately.

A few edge cases matter. If the user has sorted the grid by a column, the new row may not appear last, and `Rows.Count - 1` would select a different row. That is worth a check, though sorting on a bound DataTable probably isn't common here. If the typed table has non-nullable columns without defaults, adding an empty row could throw. For that reason `DodajRed` wraps everything in a Try and shows the message in the same "Greška" box the other routines use. F7 from the form's `KeyDown` only fires if `KeyPreview` is enabled. Since F9 already works through that handler, it probably is, but I'll confirm.

Besides the code, the XML summary at the top of the class should list "(F7) Novi dodaje red" alongside F9 and Esc, so the documented shortcuts stay accurate. The `WithEvents` declaration for `cmdNovi` goes with the other button fields so the `Handles cmdNovi.Click` clause compiles.

A test should check several things. Pressing F7 or clicking Novi adds exactly one row to `SpecifikacijaIsprava`. The new row gets the next `RedniBroj`. The current cell is the CI cell of that new row. The grid shows no trailing placeholder row either on open or after adding. Snimi after adding and filling a row persists it, and pressing F9 with no added rows behaves as before.